The opacity timer handler in the main form reads its animation state into a local named `a`. That name says nothing, so each branch is hard to follow. The code should read clearly, with no change in behaviour. This is part of a broader cleanup that also removes redundant casts elsewhere.

In `timerFormOpacity_Tick` I take `timerFormOpacity.Tag` and convert it to a string. The result goes into a local called `a`, which I then compare against "starting", "restoring", "closing", "minimalizing" and "deactivating" to pick the `final` opacity. A one-letter name makes the branches read like magic comparisons. The value is really the fade state the timer was started with, so I rename it to `state` and use that name in every comparison. The branch structure, the string literals and the target values stay exactly as they are. That includes 1.0 for restoring, 0 for closing or minimalizing, and 0.8 for deactivating.

I considered going further and replacing the string tags with an enum, since the code clearly treats them as one. But that would mean changing every place that sets `Tag`, and that is outside this tidy-up. I keep the misspelled "minimalizing" literal too, because whatever sets the tag probably uses the same spelling and they must still match. No test should change: every tag value still yields the same `final`.